Several methods in the telegram tree controls name local variables with a leading underscore (for example `_templates`, `_priorityRankFilter`, `_literFilter`, `_isFaulty`). That is the convention for fields, so readers take them for class state. Locals should follow the normal local naming style, with no change in behaviour.

In `ExecuteUpdateTemplatesTree` the snapshot list is held in a local called `_templates`. It is filled under a lock on `ZENDALOR.TelegramTemplate.Templates` and then walked to build the tree nodes. The real fields nearby, such as `_selectTemplateAfterTreeUpdate`, also use the underscore, so a reader cannot tell at a glance which names are per-call snapshots and which are shared state. That matters here, because the comment says the whole point is to work from a stable copy outside the lock. I rename it to `templates` in its declaration, the copy, the loop bound and the indexer. The lock and loop stay as they are.

Another file has the same problem, so I fix it there too. Its filter locals become `priorityRankFilter`, `literFilter` and `faultyFilter`. `_isFaulty` sounded like a bool, so it gets a clearer name. Every use has to follow, including the captures inside the 5-day wrapper lambdas and the `CreateNode` call. This is a pure rename, so no new test is needed. A build and the existing tree behaviour cover it.